When a decision is "approved with revisions" (Утвердить с замечаниями) and the user edits the forwarding, the member created for the redirect should keep its deadline. Today the previously set days count (3) is probably lost once the forwarding screen is reopened. An edit should not silently drop a deadline the user already set.

In the forwarding editor, the refresh path calls UpdateDoneButton and UpdateUserField, but it does not feed the deadline view. When the screen is rebuilt for an existing forwarding, the deadline control probably comes up empty or at a default, even though isFromPicker, dateFromPicker and enteredDaysCount are already held. Saving then sends the member without the deadline it had. The fix is to also call deadlineView.SetData with those three values in that same refresh, so the view always reflects the state the screen keeps. I prefer this to pushing the deadline in only on first creation, because the refresh also runs when the screen comes back.

The test opens the edit for doc11 with the "decision-edit-forwarding-deadline" scenario. It first checks that daysInputField shows "3". It then taps doneButton and "Изменить", and waits until the first member's status is REDIRECTED. Finally it asserts that the new member whose parentId is m111 has a deadlineDay of 3. That checks both what the screen shows and what gets saved.